The WPF Ribbon proxies do not agree on threading model. Some are marked OwnerThread, some AST_MTA_REQUIRED, and some use ThreadingModelAttribute.SINGLEAGENT. Ribbon controls are WPF elements and need consistent handling on their UI thread, so every Ribbon proxy, RibbonQuickAccessToolBarProxy included, should declare the same STA threading model.

RibbonQuickAccessToolBarProxy is an ItemsControlProxy. It carries [ThreadingModel(ThreadingModel.OwnerThread)], and its constructor checks whether the test object is a RibbonQuickAccessToolBar. Across the Ribbon proxies the declared model varies: RibbonProxy and RibbonRadioButtonProxy use OwnerThread, the button and application menu item proxies use AST_MTA_REQUIRED, and the tab, control, menu item and two-line text proxies use a SINGLEAGENT constant on ThreadingModelAttribute. WPF Ribbon elements are single-threaded-apartment objects. Mixed declarations probably cause some proxies to be dispatched differently from their siblings, even though they touch the same visual tree.

I'm not adding a per-class exception or keeping OwnerThread here. Instead, I'm setting every Ribbon proxy to ThreadingModel.STA so they all behave the same way. This is a one-attribute change per class. While editing, I'm also changing the constructor parameter from Object to the C# keyword object to match the other files. That rename has no effect on behaviour. The same attribute change is needed across the rest of the Ribbon proxy set. A test should confirm that each Ribbon proxy type reports STA through reflection, and that recording and playback against a quick access toolbar still works.